The settings dialog leaves the connection-string box empty when it opens, even when one is saved. A user who picks the connection-string option sees no saved value and may overwrite it. Export of a query to its own ini file also drops a thirteenth field when the query has one. The dialog should show the saved string, and export should keep that field.

When the form loads the configuration, it sets rdoConStr checked in one branch, then fills txtServer, txtDB and txtInstance from config. Nothing ever sets txtConStr.Text from config._ConnectionString, so the saved string never appears. The fix is to assign it next to the other fields. I assign it unconditionally, not only inside the rdoConStr branch, so switching the radio buttons still shows the stored value. Configure reads "" for a key that was never written, so a first start just gives an empty box.

btnExport_Click builds sValue from fields, adding optional groups by count: 6 or more, 9, 10, 12. There is no step for a thirteenth field. I add one for 13 or more that parses vals[12] with Convert.ToInt32, as field 11 is parsed, so a bad value aborts with the same message path. I also update the summary comment. The field's meaning (I'm calling it nNoDB) probably matters where exported files are read, and that code still needs a look. Tests should check that a saved connection string shows in the dialog on load, that export of a 13-field query keeps the value, and that a 12-field export is unchanged.